Three places in the S1000Dconverter add-in build control names by concatenating "VSTORichTextControl" with a random value and calling `.ToString()` explicitly. Concatenating with a string already converts the value, so these calls are redundant noise that code analysis flags. Please clean them up so the code reads consistently. The generated control names and the behaviour must stay exactly the same.

Each of the three call sites passes `"VSTORichTextControl" + rndRntCC.ToString()` (or `rndNCC` or `random`) to `vstoDoc.Controls.AddRichTextContentControl`. In C#, when one operand of `+` is a string, the other operand is converted with its `ToString()`. Dropping the explicit call therefore gives the same string. The variables are probably numeric values from a random generator; I still need to confirm their types in the file. If any of them were null, an explicit `ToString()` would throw, while implicit concatenation would just append an empty string. For a non-null value the result is identical either way.

A broader refactor is possible. I could build one helper that creates the control and sets PlaceholderText, Title and Tag, since all three sites repeat that setup. But that goes beyond removing redundancy and risks changing behaviour, so I change only the concatenations. Nothing else needs to change. A test, or a manual check, should confirm that the controls are still named "VSTORichTextControl" followed by the same number as before, and are still added to `richTextControls` where that already happens.